Two gaps in the server-job tests. First, the feedback screen test checks only a wrong sender email and a failed send. It never checks what happens when the player sends a blank message, so the blank-message error can go missing unnoticed.

Second, the game's own in-game unit tests are never run on a device where the game has already played and cached its content manifest. That is the state real players are in.

Both cases should be covered. The test should record exactly which in-game tests fail in that state, so that any new failure, or any fix, shows up at once.

Today `send_feedback` opens the feedback screen from the settings and types a subject, a wrong email ("player at home") and the message. It sends, waits for one result, dismisses the error and fixes the email. It then sends again and waits for a second result. With no mail server configured, the expected string is "InvalidSenderEmail SendFailed". I want a blank-message attempt first, so the expected string becomes "InvalidFeedbackBody InvalidSenderEmail SendFailed". I fill the body with two spaces rather than leaving it empty, so whitespace-only counts as blank. I also set a valid email for that attempt, so the only thing wrong is the body and the reported error can't be the email one. After `ErrorButton`, the existing steps follow unchanged, but their waits move from counts 1 and 2 to 2 and 3. The test still asserts no exceptions.

For the in-game unit tests, the runner `InGameUnitTestRunTests.run_the_tests` currently asserts that the number of "UnitTest: FAILED " log lines equals `UnitTestManager.FailedTestCount` and returns nothing. I'll have it return the failed test names, space-joined, with the prefix stripped. A caller can then assert on names, not only a count. Names pin down which tests fail, not just how many.

The new test first prepares the device. It runs a small session twice on the same "phone" device data, probably sharing its data folder: once as a new player, then as a returning one. Each session starts to the machine and waits for `DownloadManager.Instance.IsSystemReady`, so the manifest is fetched and saved. It then quits and plays two frames so the quit settles. After that it runs the in-game tests on that device. I filter out anything starting with "UnitTestProbe.", because that is this test assembly's own probe of the test framework, not one of the game's tests. What remains should be exactly `SeasonalEventUnitTests.initialize` and `SeasonalEventUnitTests.test_phase_change`, in that order.

Asserting the exact array is deliberate. It records the current state so that any other test starting to fail, or either seasonal one starting to pass, breaks the test and gets looked at. The split on spaces assumes test names contain no spaces, which the "Class.method" form suggests. The order depends on the log order the runner produces, which I should check stays stable.